Several combo-box checks in this form wrap a value in Convert.ToString even though ToString() has already produced a string. This happens in the Windows-service check, in the product-code lookup and in the service status label. The extra call hides intent and adds noise. The cleanup should remove it while keeping every comparison, filter and label text behaving exactly as it does today.

In each of these spots the code takes an item from a DataRowView's Row.ItemArray, calls ToString() on it, and then passes that string to Convert.ToString. Convert.ToString(string) returns its argument unchanged, so the outer call does nothing. ToString() has already run, so a null cell, held in ItemArray as DBNull.Value, would already be an empty string before Convert.ToString was reached. The wrapper gives no null protection either. Dropping it keeps the comparison against "1" on column 10, the quote-doubling Replace on column 8 before the dtProduct.Select filter, and the "Status: " text built from column 1 of cmbWIndowsService.

I am not swapping ToString() for Convert.ToString alone, which would tolerate nulls. That would change behaviour, and I want a pure cleanup. The same redundant pattern shows up in the sibling forms around the EnableBackupServer setting and the text-box checks, so those get the same treatment. With the ?? "" fallback still in place, a missing setting still becomes an empty string and takes the local branch. A test should confirm that a row with column 10 equal to "1" still enables the service path. It should also confirm that a product code with an apostrophe still matches through Select.